Times in the mobile app are shown in the device's local time zone. The user can pick a different time zone, and that choice is ignored. This affects target creation timestamps in the TradingCentral action sheet and in other screens. The app should show these times in the time zone the user chose, so every screen agrees with that setting.

The TradingCentral target action sheet builds UserDateTimeString by calling ToLocalTime on target.CreatedAt and formatting it as "HH:mm dd.MM.yyyy". That uses the device zone, not the user's chosen zone. The same pattern appears in the blotter items, Bbsp targets, chat timestamps, the chart pixel-to-time mapping and the balance line clock. Patching each call site with its own service lookup would scatter resolution logic. Instead I want one extension, ToUserTime on DateTime, in Mobile.ViewModels.Services.Time. It asks IUserTimeService to convert when the Resolver is initialized. Before that it falls back to the device zone, after marking the value as UTC so an Unspecified kind is not misread. Most callers then only swap ToLocalTime for ToUserTime and add the using; the balance line clock swaps DateTime.Now for DateTime.UtcNow.ToUserTime(), and the strategy provider position's OpenTime gains a ToUserTime call.

Edge cases: values whose Kind is not set, and view models built before the services exist. A test should check that a UTC CreatedAt comes out in the zone the user chose once the resolver is ready, and in the device's zone before that. The remaining ToLocalTime call sites, in this file and elsewhere, probably still need a sweep.